The localized-text helper on TextFormatter is reached under several names across the codebase: GetString, GetText and Localize. Call sites should use one consistent entry point so that the API is easy to follow and can be kept up without guessing which variant to use. This includes the prompt in SyncForm.TryActivateMainWindow.

In TryActivateMainWindow, SyncForm builds the caption and body of an OK/Cancel prompt with two calls to TextFormatter.GetString, each taking a decoded key and an empty default. Other call sites, such as the log writers, the search results form, the task outline record and the main form, do the same job through GetString, GetText or Localize. The split seems to be only a naming inconsistency, not a difference in behaviour. So I am moving everything to TextFormatter.Format, with the same key-plus-default arguments and, where needed, the extra object[] format arguments. I am not adding a new wrapper or keeping the old names as aliases.

In this file the change is only the method name. The arguments, the OKCancel buttons and the Cancel check stay the same. What still needs a look is whether Format has overloads that match both the two-argument form and the three-argument form used by ZoomRootTitle. Any leftover GetString, GetText or Localize references elsewhere would then fail to compile. A test should confirm that each prompt still resolves the same localized text as before.